Unit names and currency-unit wording are tied to a language value called REGULAR. Its name doesn't say which language it means, so the English-only branches are hard to read and easy to get wrong. The English cases should name English explicitly, with no change in behaviour.

Right now both GetUnitNameByLanguage overrides compare the incoming language with SimplyLanguage.LANGUAGE.REGULAR. When it matches, they return the English field from the Invent record: BuyUnit in one, StockUnit in the other. The cast to Invent stays, since it needs the record to really be an Invent. The Setup code that repairs the "Property"/"Properties" currency names also checks REGULAR. It only makes sense for English, because it compares against English words. So REGULAR really means English, and I want to compare against ENGLISH.

I'm changing the comparisons rather than adding an alias. Keeping two names for one value would leave the confusion in place. Every other use of REGULAR still needs a look, as does the enum definition, so the build doesn't break. A test should confirm that passing the English language still returns BuyUnit and StockUnit, and that the other language still takes the fallback path.